The owner-drawn list breaks when it is resized very small. At zero width or height, rebuilding its drawing buffer throws. When no full row fits, the page size drops to zero and scrolling to the selection goes wrong. Every resize also leaks the previous bitmap. Separately, the up and down keys only move the selection because the welcome form hooks them, so any other host loses keyboard navigation. The list should survive any size, including empty, and recover cleanly when enlarged. It should also handle its own arrow keys.

Right now CreateBuffer builds a new Bitmap of the control's Width and Height. It does this on first use and again on every OnResize, and it never disposes the old one, so each resize leaves a bitmap behind. A zero dimension makes that constructor throw an ArgumentException, so setting Size to empty fails inside OnResize. The fix is to dispose any existing buffer first and clamp each dimension to at least one pixel. A one-pixel buffer is harmless because nothing useful is drawn at that size. The font sizing code elsewhere measures against this buffer, and it also needs its Graphics objects disposed and its font kept at least size 1.

ReinitScrollBar computes itemsInList as ClientSize.Height divided by ItemHeight. When the control is shorter than one row this is zero, and EnsureVisible would then scroll past the end. Clamping it to at least one row keeps the page arithmetic sane. It also changes what happens before a subclass sets itemHeight: the -1 default used to give a negative page size and now gives one row, so the doc comment should say that. OnResize also never calls base.OnResize, so the Resize event is probably never raised for listeners. I'll call it after the buffer and scrollbar are rebuilt.

For the keys, the welcome form marks Up and Down as input keys through a PreviewKeyDown handler. That behaviour belongs to the list, so I'll override IsInputKey there and drop the form's handler. The keyboard test has to stop invoking OnKeyDown directly. Instead it should go through PreProcessMessage on a shown, focused form, so a key the form treats as a dialog key never arrives. A resize test should check several things: shrinking to 40 wide gives font size 1, the old buffer is disposed, Size.Empty doesn't throw, and after growing back the selected row still paints highlighted.